The bus-selection scenes still refer to the old Mep-branded settings store and bus components, while the project is moving to the Cyvevia naming. This covers the bus picker, the two skin pickers and the loader that places the bus on the map. The old names are being retired, so scenes that keep using them will break or drift out of step. The saved choices must keep working exactly as before under the new naming: the selected bus, the skin, whether the skin comes from a folder, and the remembered list positions.

In the folder-skin screen, Awake reads the saved bus name from MepPrefs under "bus", defaulting to "pbc", and builds the skin folder path from it. The confirm handler writes "skinDaPasta" and sets "usarSkinEmbutida" to 0 only when the skin name is non-empty, then always saves. CarregaBusAgora loads the bus scene additively by the saved name and strips the driving components so the bus is only a preview. Among them are Mep.MEPControlesBus and MEPCtrlPortasPeds. All of these still point at the Mep names that the rename is replacing.

I'm doing a straight rename and not adding a compatibility shim that forwards to the old class. A shim would hide stale call sites and keep both names alive. The key strings stay exactly the same: "bus", "pbc", "skinDaPasta", "usarSkinEmbutida". Values the player already has should then still be found, provided CyveviaPrefs reads the same underlying storage as MepPrefs did. That needs a look, because if the backing store changes, existing players lose their selections. The component lookups in CarregaBusAgora must name the renamed types, Cyvevia.CYVEVIAControlesBus and CYVEVIACtrlPortasPeds. If any name is wrong, GetComponent returns null, Destroy does nothing, and the preview bus would keep its controls. EVP.VehicleAudioMep and EVP.VehicleStandardInputMep stay as they are here. Whether they are renamed too still needs checking.

The same swap goes into cenaEscolhaSkin, cenaEscolhaOnibus and CarregaBusNoInicio, including MepMobileControls becoming CyveviaMobileControls. MEPCONTROL.usarBusLite in the loader is not renamed in the lines I'm touching, so I should check whether it belongs to this pass. A test should pick a bus and a folder skin, reach the map screen, and confirm "usarSkinEmbutida" reads 0 and the skin name round-trips. It should also check that the preview bus has no controller or door component attached.